Several standard-view presenters have no test coverage: the image gallery, the CCTV channel preview and the time-and-attendance status monitor. Two cases are wanted. First, an image link whose camera device can't be read (its driver isn't installed) should make the gallery show its "no images" state, and should make the channel preview show no video and hide the PTZ controls, rather than failing. Second, the T&A status monitor should list user groups by default and list persons once the person filter is chosen. Each test should wire up a recorded view as briefly as the existing attendance test does.

The existing attendance monitor test in this class builds a RecordedView by hand with a dictionary of property values. It then casts the transparent proxy to IBaseView, calls AttachView with the view parameters, and calls OnLoaded. I'm about to write two more tests that need exactly that sequence for three presenters: the image gallery, the CCTV channel preview and the TA status monitor. Copying four lines of ceremony into each test would bury what the tests are actually about, so I'll pull the sequence into a private static helper that returns the RecordedView.

The helper takes an IPaneViewPresenter, the view interface type, the parameters object and an optional values dictionary. The presenters may not all expose OnLoaded publicly, so I'll call it through a cast to IBaseViewEvents, which should work no matter how each presenter implements it. That cast assumes every presenter I pass in implements that interface. It probably does for pane presenters, but it's worth a glance. When no values are given, I'll pass an empty dictionary so RecordedView always gets one. Then I'll rewrite the attendance test to use the helper, so the pattern lives in one place.

For the device-failure case I'll save a CctvDevice whose Provider is "Driver not installed", so the device can't be read, plus an ImageLink that points at its channel "1". The gallery, attached with CctvLinkMediaViewParameters for that link, should call ShowNoImagesInfo and should never call FillControls. That pins down that an unreadable device degrades to the empty state instead of an exception or a half-filled gallery.

The channel preview needs more setup. It takes a list of CctvDeviceChannelWithPreset as parameters. The view has to answer SelectedChannel, and it probably also needs a PtzControlView that the presenter touches. I'll supply a nested RecordedView proxy for ICctvDevicePtzControlView so that property isn't null. The assertions are three. FillChannels receives the same selected instance, checked with Assert.Same because the presenter should pass the caller's object through. SetNoVideoImage gets called. The last SetPtzControlViewVisible call carries false, since an unreadable device can't be steered.

For the TA status monitor I'll save one AccessUserGroup and one AccessUserPerson, and attach with null parameters and an IsPersonFilterSelected value of false. The last FillObjects call should include "Night shift". Because RecordedView reads properties from the dictionary I hold, I can flip IsPersonFilterSelected to true and call OnSelectedFilterObjectChanged directly on the presenter. After that, the latest FillObjects should contain "Erin Black" and no longer contain "Night shift". That checks both that the list switches source and that it is replaced rather than appended to. A local function reading the last FillObjects call, cast to NamedEntityBase, keeps each assertion short.

One edge case: Last() returns the most recent invocation's arguments, so the second round of assertions depends on the presenter refilling the view instead of filtering in place. That is the behaviour I want to pin down. No production code changes here; the work is only the tests and the shared helper.